When a play is renamed in the explorer while its playbook is open, the playbook still files the play under its old name, although its entry shows the new one. Later actions that look the play up by its new name, such as removing it from the playbook, do not find it. A rename should leave the open playbook listing the play under the new name, in the right place. After a committed rename, selecting nodes in the explorer should also work normally again.

On a committed play rename, the after-label-edit handler checks that the new label is unique. It then looks in `currentPlaybook.FootballPlays` for `oldText`. If found, it only sets that entry's `TreeNode.Text` to the new text, saves the play and updates `lblPlayName`. The collection is keyed by name (it has `GetKeyList` and `IndexOfKey`), so the key stays "Sweep" while the node reads "Dive". Anything that later goes by the displayed name misses the entry. The handler also resets `cancelExpandCollapse` there but leaves `cancelSelect` alone. That flag is probably set when editing starts, so I clear it at the same point.

Changing only the node text cannot fix the key. I take the entry out under `oldText` and add the same `FootballPlay` object back under `newText`, so the key and node text agree and the sorted order follows the new name. I also require the entry's `ID` to match `currentPlay.ID`. A playbook entry that happens to share the old name but is a different play should not be re-keyed or given the new text. When the IDs differ, nothing in the playbook is touched, and the play is not saved or relabelled in this branch.

A test should open a playbook holding "Dive" and "Sweep" and load "Dive" as the current play. It should then fire the label edit to "Blast" and assert that the playbook's keys read "Blast", "Sweep". It should then check that removing the play under its new name works. The test helper that builds a saved play with a route now takes a name so two differently named plays can be made.